The Bonjour device finder in the configuration UI has no way to be created for a given set of manufacturers. It should be possible to build one from a list of manufacturer names, so that services it discovers can be matched to those manufacturers regardless of letter case or surrounding whitespace.

BonjourDeviceFinder already has fields for a synchronization context, a queue of BonjourResolveData, a manufacturer dictionary and a DNSSDEventManager, along with an overriding Stop method. It lacks a constructor that takes the manufacturer list, passes it to the base class and initialises that state. I am adding one that takes a List<string>, hands it to base, and fills _manufacturerDictionary. Each key is the manufacturer name lower-cased and trimmed, and each value is the original name. A discovered service name can then be matched with a plain dictionary lookup and mapped back to the display name.

I capture SynchronizationContext.Current and fall back to a new SynchronizationContext when there is none. This is probably so events can be posted back to the UI thread, and so tests or background threads do not crash. One edge case is two manufacturers that normalise to the same key: the later one overwrites the earlier. A test should check that a mixed-case name with padding resolves to the original spelling. It should also check that construction works with no current context. One using directive in another file is commented out as temporary; that needs a look before this is finished.